The weapon list item's per-frame code uses local names that hide what they hold. The flag for whether the item is bought reads like "binfo", and the price record carries an "_id" suffix even though it is the whole price entry, not an id. A nearby comment also calls weapon categories "type 5" and "type 6", while the code it describes checks named kinds. Readers have to trace each value to learn what it is. The names and comments should say plainly what they hold, and runtime behaviour must stay exactly as it is.

In Update, the item asks UI_Main.instance.is_BuyItem for the weapon id and keeps the answer in is_binfo_. It uses that flag to choose the "ON" or "OFF" clip for img_soldout, and it only calls PlayAnim when there is no current clip or the current clip's name differs. It then fetches UserData.instance.get_Price(st_w.id * 10) into my_price_id. If that record is null or its item_level is at most zero, img_level is switched to "OFF". Otherwise the level is played when CurAnimIndex differs. Nothing here is wrong in logic. The trouble is that is_binfo_ says nothing about a purchase and my_price_id suggests an integer key rather than a ST_PRICE object.

I mean to rename them to is_bought and my_price. Every use sits inside this one method, so the rename is local: the soldout condition and its PlayAnim call, plus the null check, level comparison and PlayAnim argument. I also want the comment above the bar-visibility branch to speak of a knife and a grenade. The code tests Constant.TYPE_KNIFE, so a knife is the accurate word for the first case. For the second I should probably still confirm which constant that branch checks before I call it a grenade. I considered deeper cleanup, such as merging the repeated "GetCurAnim null or name differs" checks into a helper. That would change structure, though, and this task is only about clarity of names.

The same kind of cleanup belongs in neighbouring classes. In UI_Main's is_UseItem and is_BuyItem, names like ppoo, pwp and ppp become my_data, weapons and equips. Other small renames fit too, such as the check icon in the room list and the item number in the channel list. There is no behaviour to test. A build that compiles, plus a look at the shop list, should show the same soldout, check and level sprites as before, including for items with no price record.